When lines are added to the TPU log/list control, the auto-scroll that keeps the newest line in view runs outside the lock that guards the item list. A concurrent add or trim can change the count mid-calculation and leave the offset wrong. Scrolling should be consistent with the list it reads.

The add method takes a lock on the item list. While holding it, the method appends the line and trims the oldest entries with RemoveAt(0) once the list grows too long. After the lock is released, it compares m_lstItems.Count minus m_Offset against the number of visible lines, ClientRectangle.Height divided by m_LineHeight. If the new line would fall below the view, it sets m_Offset so that line is the last visible one. With 10 items and 6 visible, that gives offset 4. Because Count is read after the lock is released, another thread can add or trim in between. The offset is then computed from a count that no longer matches the list.

The fix is to move that check inside the same lock block, right after the trim. The offset then always reflects the list state this call produced. TpuInvalidate stays outside the lock so the repaint is not requested while holding it. The comment needs updating to say the check runs inside the lock. I should probably look at the paint and scroll paths that read m_Offset to see whether they take the same lock. A test should add lines from several threads and check that the last visible line is always the newest. It should also check the 10-items, 6-visible case still gives offset 4.